Two bosses in the generated prefabs cannot be played properly by the scripted fights. The exorcist's wisps show from the start as plain changers, when each should stay hidden until it comes and then be tapped away. The whisper's ten look-alike rows sit under a childRoot at the origin with no offset or scale, so probably not all of them land on the screen. Both bosses should be winnable by playing them their own way.

Today BossExorcist builds its five wisps with Changer("wispN", false).Hit() under a single "wisps" parent, because a wisp's sibling index is its index, and the boss's "wisp" array points at "wisps/wispN". I don't rely on what Changer sets up. Instead I build each wisp explicitly with a SpriteChanger, a SpriteRenderer and a BoxCollider2D, give it its sprites from Frames("wisp" + i), mark it Hit, and turn it Off, so it starts hidden and the boss shows it when it comes. I keep the parent and the paths the same so the indexing still holds. BossWhisper already has ten whisper children under a childRoot with no transform set. The boss lays its look-alikes in rows a unit apart with the first one lowest, so ten rows starting from the origin would probably run off the top. I set childRoot's local position to (0, 3.3, 0) and its local scale to 0.8 so the rows fit. It's worth checking that these numbers match the camera's view.

Other parts move with this. The player's tap handling changes: Handler now accepts a null GameObject, and the frame counts around a press are adjusted. Fight gains a Play path so a test can answer what the player prints, which the whisper's search needs. The boss test's doc comment drops the quiz's two answers and adds the whisper. The tests should pin down that the exorcist and the whisper are each won through their own kind of tap.